The battle tests and the giant tests each carry a private copy of the same request helper. That helper posts form fields to the game server the way the client does, then decrypts the reply the way NetworkManager does. The two copies already take different parameters, one a server and one a URL string, so they are drifting apart. I want a single shared way for test code to talk to a running server, so that a change to the request or decryption path only happens in one place.

BattleTests has a static Post that takes a GameServerProcess. It builds a NameValueCollection from alternating key/value strings and uploads it with WebClient to server.Url plus the api path. It then parses the JSON reply and runs Crypto.AES_decrypt on its enc1 and enc2 fields. GiantTests has the same body but takes the URL string, and it also starts its own server and Example process by hand, probing a free port with TcpListener. The shared GameRun class already holds helpers for running the example, so that is the natural home for the request helper. A per-class copy is what exists today and is the problem, so I am moving it rather than choosing between the two versions.

I am settling on the GameServerProcess signature, because both call sites already hold a server object. Callers in both test classes need updating, including the lambdas that prepend the un/token credentials. GameRun may not import SimpleJSON, so I will fully qualify the types there. In GiantTests, RunWithNineCreatures can use GameServerProcess with a data directory and GameRun.Example. It still has to delete the copied data directory in a finally block, and the now-unused Diagnostics, Net and Sockets imports can go. No behaviour should change: the existing battle and giant assertions, such as the refused, not-entered and no-stamina codes, should pass unchanged. That is what the tests pin down.